With the seventh shot type, enemy 54 can only be hit once it has come down to Py 360. With the other shot kinds it is hittable from Py 160. So while it sits between those heights, this shot passes through it without effect, even after m_GameTime has reached 3200. Players switching weapons see the same enemy behave differently for no visible reason. Enemy 54 should be hittable by this shot from Py 160 like the others. Enemy 55 and the rest of its behaviour stay as they are.

In the Shot1_7 collision loop, every enemy index from 0 to ch_Teki1_1_MAX is checked against the shot's box. Indices 0–53 and 56 and up need ch_Teki1_1_Py of at least 190. Index 54 has its own block, and that block requires Py of at least 360, the same height as 55. Inside the 54 block, a kill also needs m_Laser_On to be 0 and m_GameTime to be at least 3200. If either condition fails, the shot is still used up. As I understand it, the 54 block in the other shot kinds tests from 160, so the 360 here looks like it came from the 55 block. I still want to confirm that against the other shot loops before relying on it.

The fix is to lower the 54 threshold in this loop to 160. The overlap test, the laser check, the 3200 gate and the shot being used up all stay unchanged. I am not merging 54 into the general 0–53 block, because that would drop the m_GameTime gate. The general block also uses 190, which would still not match the other shots. The 55 block keeps its 360. The comment above the loop describes the per-index heights, so it has to name 54 at 160 and 55 at 360 separately. Otherwise it misleads the next reader.

Once enemy 54 gets its hit flag, the new per-tick explosion sweep takes over. That sweep counts the kill and switches the enemy off after the explosion count. So this change matters beyond looks: earlier hits from this shot now reach the kill counter.

A test should place enemy 54 with Py between 160 and 359, set m_GameTime to 3200 or more, turn the laser off, and put a Shot1_7 shot on it. BonBon should become 1. At Py 159 it must stay 0. Below 3200 the shot should still be used up without a kill. Enemy 55 at Py 200 should still not be hit.